View models in the mobile app have to add each required-field rule by hand, each with its own localized message. The same property can also end up with the rule added twice. I want a simple way to mark a property as required that uses a per-property message and registers the rule only once, however many times it is called.

The shared view model base exposes a Validator and TextSource, and has a popup validation routine that raises PopupValidationError. Subclasses wire up required rules by calling Validator.AddRequiredRule with a message they look up themselves. Nothing stops a rule from being registered again, for example when data refreshes run more than once, which would probably duplicate messages. I'll add a protected AddValidationFor that takes a property lambda. It pulls the member name from the expression, unwrapping the UnaryExpression conversion that boxing value types into object produces. It derives the message key as "_MOBILE_" plus the upper-cased name plus "REQUIRED", and keeps a HashSet of names so the rule is added once. This needs System.Linq.Expressions.

A lambda whose body is not a member access will throw on the cast. That is acceptable for a protected helper but worth knowing. Two properties with the same member name on different objects would collide; callers probably won't do that. Each derived key also needs a matching localized text entry, which still needs a look. A test should show that calling it twice registers one rule and that an int property resolves to its name.